The Imuno suggestion list under the entry is supposed to stop growing at 150, but with seven to nine matches it gets taller than that, then snaps back to 150 at ten. The height should never exceed the cap, and the Medicamento list has the same problem.

Right now HeightRequestListViewImunos is computed as Imunos.Count * 25 whenever the count is below 10, and only then falls back to 150. Because 25 times 6 already reaches 150, counts of 7, 8 and 9 produce 175, 200 and 225. So the list overshoots the cap and then shrinks at ten matches. The comment describing growth "up to 9 items" hides this. The Medicamentos filter uses the same ternary and has the same flaw.

I could lower the threshold in the ternary to 6. But that keeps two numbers that must stay in step with the row height. Math.Min(count * 25, 150) states the cap directly, with nothing to drift. I will check that System is imported where Math is used. Zero matches still gives 0, and exactly six gives 150. The comments need updating to say the cap is reached from 6 items on. Other screens probably repeat this pattern and are worth a look. A test should pin counts 0, 4, 6, 7, 9, 10 and 12 to 0, 100, 150, 150, 150, 150 and 150.